The price tests for the salons screen are split in two. One opens the screen to type a price that starts with a point. The other reopens it with its own database just to try the on-screen keypad. Both guard the same thing: the discount/price box must always hold a valid number. The two checks should live in a single test that covers typed and keypad entry on one open form, without duplicate setup.

Right now UnPrecioQueEmpiezaPorPuntoNoCierraLaPantalla builds Salones8.mdb, opens Comedor, clicks the first product and types ".25" into txtDescuento. It then checks the text becomes "5.25" and that PrecioSel in row 1 of gridSeleccionados is 5.25. ElTecladoDePantallaSoloEscribeNumerosEnElPrecio repeats all of that setup against Salones9.mdb, only to press keys on PanelTeclado. Both tests are about the same invariant, that the price box never accepts something that isn't a number. So I'm folding them into one test, renamed UnPrecioTecleadoOPulsadoEnElTecladoDePantallaSigueSiendoUnNumero.

After the typed-entry assertions I keep the same form open and set precio.Text to "". That clears the typed value, so the keypad sequence starts from an empty box and not from "5.25". I give the box focus again and press ".", "A", "1", ".", "5", "0", "7" on the panel. The keypad assertions that follow stay as they were. Clearing the text probably also writes back to the grid row, which is fine because the grid check has already run. Salones9.mdb is no longer created by this class. Whether another test relies on it still needs a look.